The skill show and the showcase dev command call their step methods by direct reference, so this file only compiles when those test routines are part of the build. The test-only routines should be able to stay out of a build. The commands should then report that they are missing rather than break the build.

Right now the chat command handler starts the skill show with Host.StartCoroutine(SkillAuditStep(p, arg, true)). The "showcase" registration passes ShowRun directly as its handler. Both are compile-time bindings, so whichever file defines SkillAuditStep and ShowRun must be built along with this one. The phase dispatcher elsewhere is being moved to look routines up by name, for CraftShots, Smites, Veins, RingsTest and others, though Chests and Chisels are still called directly. I'll do the same here so these routines can live in optional source.

For the coroutine I'll pass the method name and the same three arguments to the by-name starter. For showcase I'll wrap the lookup in a lambda that invokes the found method with the player and args and casts the result to string. If the method is absent it returns "showcase: not built". I still need to check what the by-name starter does when SkillAuditStep is missing, since StartCoroutine with null would probably throw. Tests should cover both builds: with the routines present, the commands behave as before, including the null argument when none is given. Without them, showcase answers "showcase: not built".